When profile list data or settings data is saved over an existing file that was longer, the old trailing content stays after the new XML. The saved file ends in leftover bytes and can fail to load or read back wrong. Every save should produce exactly the new content.

Both save paths open strTempPath with FileMode.OpenOrCreate and FileAccess.Write. Then a StreamWriter writes the XML header, the root element and the entries, starting at offset zero. OpenOrCreate does not truncate an existing file. If the previous contents were longer than what I now write, the old tail survives past the closing root tag, and the XML is corrupt. This happens whenever a profile is removed or a setting gets shorter. The fix is FileMode.Create, which truncates an existing file or creates a new one, in both places.

I could instead delete the file first or call SetLength(0), but Create does the same in one call. It also leaves the earlier code in each block, before the stream opens, as it is. The same mistake appears in another file where a minimal XML document is written to strLocalPathXmlTemp before Load, so I change that one to Create as well. A test should save a long list, then save a shorter one to the same path, and check that the file parses and holds only the new entries.